The RPC protocol test for the hermes form calls its Rpc method straight from the test thread. Every other harness RPC goes through the UI thread. The hermes checks should use that same path so they behave like real calls and don't risk cross-thread trouble or flakiness.

Right now `Rpc_AnswersTheProtocolAndItsErrors` builds its own `rpc` lambda. It calls `Call(hermes,"Rpc",Json.Serialize(m))` directly on the xUnit thread, casts the result to `Task<string>` and blocks on `.Result`. `Harness.Rpc` already does this properly: it serializes the request, runs the call inside `Ui(...)` (which is `Form.Invoke`), and only waits on `.Result` after leaving the invoke. Waiting outside the invoke means the UI thread is never blocked while a continuation might need it. The catch is that `Harness.Rpc` only ever targets `Form`.

I could copy the `Ui` wrapping into the test. That would leave two slightly different RPC helpers, though. Instead I'll give `Harness.Rpc` an optional target form that falls back to `Form` when omitted. `Tool` and the other existing callers then keep working unchanged, and the test simply calls `h.Rpc(m,hermes)`.

One thing still needs a look: `Ui` invokes on the harness's `Form`, not on `hermes`. That is only correct if `hermes` was created on the same UI thread, which is probably the case. The test's assertions stay as they are: the initialize reply carries the hermes serverInfo name, `tools/list` names every tool, and the error cases continue to hold.